Fetching a collection map by its map id always fails today. The lookup never reads anything from storage, so every request gets a data-error result even for maps the host has written. Collection maps should be persisted in the Javelin database, keyed by map id and holding the serialized CollectionData, so that clients can read back the map they ask for.

Right now Get_Data_Map sets its local CollectionData to null and then checks for null. Every call therefore returns ReturnValue.DATA_ERROR whatever map_id is passed. The cause is that Javelin_Data_Context has nowhere to keep maps: it maps only the user, Computer and Application_Version tables. I'm adding a Data_Map entity with a string Map_Id primary key and a byte[] Collection_Data column, mapped to the data_map table with snake_case column names, the same way the existing entities are configured. I'm storing the protobuf bytes rather than splitting CollectionData into relational columns. The message is already protobuf, the host writes it whole, and the read path can just call CollectionData.Parser.ParseFrom. Using Find by key keeps the lookup simple.

Several edge cases need care. When no row matches, Find returns null, and the lookup must return DATA_ERROR as it does now. A row whose bytes fail to parse will throw from ParseFrom, so that path probably needs handling too. Other things must change alongside this. Javelin_Data_Context.sql needs a data_map table, with a text map_id key and a bytea collection_data column. The write path in the host still needs a look to make sure it fills this table. Tests should cover three cases: a stored map round-trips through Get_Data_Map into file_, a missing id returns DATA_ERROR, and a row with empty bytes behaves as intended.